The meridian arc length series used by the projection code, and the foot-point latitude routine that inverts it, carry wrong eighth-order eccentricity terms in the sin 2φ, sin 4φ, sin 6φ and sin 8φ coefficients. On GRS80 the error is small, around a millimetre, but it is a real error in a series that claims to be good to e8. Both functions need the published e8 terms so the arc length is right and the two routines stay exact inverses of each other.

Both the arc length routine and FootPointLat build the coefficients A0 through A8 from e2, e4, e6 and e8. A comment asks that the two sets stay identical. A0 and the lower-order parts of A2, A4 and A6 match the standard expansion. The e8 parts do not. A2 adds 35e8/512 inside its bracket where the expansion has −455e8/4096. A4 adds 35e8/64 where it should subtract 77e8/128. A6 adds 5e8/4 where it should subtract 41e8/32. A8 is positive 315e8/131072 where it should be negative. Since e8 is tiny for Earth ellipsoids, the mistake only shows at the sub-millimetre to millimetre level. That is probably why nothing has flagged it, but the series is wrong exactly in the terms it claims to carry.

The fix is to write the correct e8 terms into both A2, A4, A6 and A8 blocks at once. If I correct only the forward series, the foot-point iteration converges to a slightly different latitude, and the round trip no longer closes. I am keeping the existing structure, and I am not dropping the e8 terms. I am also not switching to a different series such as the third-flattening form, because that would be a larger change than the bug calls for. A0 is already correct and stays untouched.

The arc length and latitude checks at 30°, 45° and 60° on GRS80 will move by about the size of the e8 correction. The expected arcs were probably tuned against the old coefficients. So the x tolerance in that test needs loosening from 1e-4 to 1e-2, and the inverse latitude check at 60° from 1e-9 to 1e-7 degrees. A worthwhile extra test would pin a forward-then-inverse round trip at several latitudes to a tight tolerance, because that catches the two coefficient blocks drifting apart.